The page expression engine has several faults. A SQL optional part such as {a='[!Box.Text]' and b='[Me.PageName]'} fills only one placeholder, or breaks outright. It is not dropped when a later value is empty. A value like O'Neil ends its string literal early. A one-character expression such as "5" is ignored. true=true is false. Forms['Nope'].PageName throws instead of giving null. A failed column read is silently swallowed. I want each placeholder in a part filled, apostrophes kept inside the literal, and these expressions evaluated correctly. The WinForms twin should behave the same.

RegexSql finds each {…} part with one regex, then looks for [expr] placeholders inside it using the pattern \[[^\?]*\]. That pattern is greedy and only excludes '?', so in a part with two placeholders it runs from the first '[' to the last ']' and treats everything between as one expression. It also cannot handle an expression that contains its own brackets, such as Cols['name']. I want a pattern that balances brackets. Nested pairs should be allowed, and the match should end at the ']' that closes the opening '['. .NET balancing groups do this directly. The '?' exclusion stays as it was.

The replacement logic has a second fault. Each value is substituted with Sql.Replace(m1.Value, …) across the whole SQL, so an identical placeholder in another part is filled as well. When a value is null the code removes m.Value, but by then an earlier placeholder in the same part may already have been replaced. The original text of the part is then gone from Sql and the removal silently does nothing. So I will track the current text of the part in a local, sSeg. Each substitution rewrites sSeg and swaps the old segment text for the new one in Sql. A null value removes the current sSeg. Values are written into SQL string literals, so I double single quotes in the value. Then O'Neil stays inside its literal instead of closing it. The XForm copy of RegexSql has the same structure and needs the same edit.

The Parse-style loops split on ';' and skip any piece with Length <= 1. That was probably meant to skip empty pieces, but it also throws away single-character expressions like "5". Changing the test to < 1 keeps the empty-piece skip and evaluates everything else. The condition appears in several entry points here and once in XForm, and all of them need the change.

The equality rule compares se0.Value == se2.Value on object-typed values. That is reference comparison, so two boxed true values compare unequal. Switching both '=' and '!=' to Equals gives value comparison. GetForm dereferences MainForm and MainForm.ParentPage without checks. I will return null when MainForm is null and check ParentPage before reading its PageName. The callers that take a form from Forms[...] must then stop early on null instead of reading from a missing page, and the plain Count rule has to pass a null table name when there is no MainForm. While I am here, the lexeme built for !Control.Prop leaves out the property name; I will add it.

TypeConvert fills the static Registry.Entries table lazily with no guard. Two requests could race on it, so I will put the check and fill under a lock. The column read swallows every exception with an empty catch, which hides misspelled column names. I will set ErrorMessage with the page and column names and call setAbort, the same way other errors are reported. The XForm version reports through Fail.

The tests should pin down the behaviour. Forms['Nope'].PageName should give null. A value with an apostrophe should come out doubled inside its quotes. A part with two placeholders should have both filled. The same part should disappear entirely when its second value is empty, leaving "1=1 ". true=true should be true and false!=false false. "5" should parse to 5m. The XForm version should get matching RegexSql and one-character tests.